In VipPromoRewardDialog, GetPrizeViews builds its result in a local list named "rv", which says nothing about what it holds. It should get a descriptive name, so the method reads clearly and is easier to maintain. Behaviour must stay exactly the same.

GetPrizeViews creates an empty list of PostPurchaseAnimator.PrizeView. It maps over _rewards, and for each reward it computes a target position. That position defaults to the coin target of CreditBalance.instanceTotalCredits, and under some condition it uses Bonus.instance's coin source instead. It then adds a PrizeView carrying the reward's projectiles, die prefab and that target, and returns the list. The only problem is the name "rv". It is a terse "return value" abbreviation that hides the contents, and the lambda captures it, so a reader has to trace it back to its declaration. I rename it prizeViews, matching the element type and the method name.

It is purely a local rename covering the declaration, the Add inside the delegate and the return. No other file refers to a local variable, so nothing else needs to change. No new test is needed. Any existing coverage of the reward dialog's prize animation should behave identically.